In the EMA configuration view, fetching endpoint group info without first choosing a tenant user crashes inside the dispatcher call, and the progress bar stays visible forever. The user should instead get a clear warning to pick a tenant user, and the busy indicator should still go away.

Right now, after the four-second sleep, the Dispatcher.Invoke lambda calls SelectedItem.ToString() on RpEMAConfigurationView_TorritixComboBox_TenantAdmins. When nothing is selected, SelectedItem is null and that call throws inside Invoke. The existing comment already admits that the code which hides the progress bar is then never reached. I want a null check on SelectedItem at the start of the lambda. If it is null, I show "Please select the Tenant User" with a warning icon on RpEMAConfigurationView_InlineMessageBox_GetEndPointInfo, since that is the inline message box this view already uses, and I return early.

I still need to confirm that the progress-bar hiding sits after Invoke returns, outside this lambda. If so, an early return still lets it run. Wrapping the call in a try/catch would also stop the crash, but it would hide the cause, so an explicit check reads better. A test should leave the combo box empty, trigger the fetch, and check that the warning appears, that GetEndPointGroupsInfo is never called, and that the progress bar ends up hidden.